The logbook parameters in the BeldeVik device model do not work reliably. Several data objects, such as CTY_LogBookSelectedTotUnit_1, CTY_HiLimitDays_1 and CTY_LogBookSelectedEventID_1, are declared but never constructed, so they are null when a dependency or dynamic unit or range refers to them. Some fields, including STD_LockingState_1 and Dev_DateTimeFormat_1, are also declared in more than one part of the same container. Every parameter should exist exactly once and be usable as soon as the container is created. Without that, dependent values are not re-evaluated when locking, the selected entry or the units change.

In this file the logbook fields are bare declarations, such as CTY_LogBookSelectedTotUnit_1, CTY_HiLimitDays_1, CTY_LogBookSelectedEventID_1, Dev_DateTimeFormat_1 and STD_LockingState_1. Nothing here assigns them. Their doc comments say other parameters depend on them: CTY_LogBookSelectedTotalizerValue_1 on the unit, CTY_LogBookDay_1's DynamicRangeAttribute on the day limit, and most writable parameters on the locking state. Any evaluation that reaches one of these fields would probably find null. The sibling DatasetParameterContainer partial declares some of the same names again (CTY_LogBookSelectedTotUnit_1, CTY_LogBookSelectedEventID_1, STD_LockingState_1). Within one partial class that is a duplicate-member error. The pulse/frequency partials repeat STD_LockingState_1 and the SU_* selectors in the same way.

I want each field declared once and constructed at its declaration with its matching *_Attrs. An example is new EDDU8DataObject(CTY_HiLimitDays_1_Attrs). That keeps construction next to the attribute definition and needs no constructor to list every field. It also cannot miss a field the way a separate init method could. It only works if each *_Attrs member is static, which I still need to confirm for every name I use.

Where a name is duplicated I keep one owner. I keep CTY_LogBookSelectedTotUnit_1 and CTY_LogBookSelectedEventID_1 here and drop them from the DatasetParameterContainer partial. I drop STD_LockingState_1 and Dev_DateTimeFormat_1 from this file. They are probably declared once elsewhere, and I need to check that they still exist and are initialized there. Otherwise, dependencies naming them would resolve to nothing. The summaries that sat above the removed fields stay behind with no member under them, around the pragma lines. I need to check whether the compiler flags a misplaced XML comment.

Other partials need the same treatment: the pulse/frequency containers and the module-info one. Each should keep only the fields it owns, initialized. The unused usings that come with that can go. A test should create each container and assert every public data object field is non-null and carries its own attributes. The project compiling confirms that no name is declared twice. A further check is that changing STD_LockingState_1 or CTY_LogBookSelectedEventID_1 still triggers re-evaluation of the fields that depend on them.